After "Set network parameters" succeeds, every tab stays locked behind a 13-second countdown on timer3. The countdown should follow real time, one step per second, so the tabs reopen about 13 seconds later. Today the timer's own ticks do not seem to shorten the lock as they should.

Today the test presses btnSetNetParameter and checks that tabCtrMain is disabled and timer3 is enabled. It then calls timer3_Tick by hand until the tabs come back and expects exactly 13 calls. That check only counts manual ticks. It would still pass if the timer never fired on its own, or fired at the wrong rate. So it does not prove the lock lasts about 13 seconds of real time. Probably timer3's interval, or the way its counter steps down, is wrong. I still need to check that in the form code, and fix it so each real tick takes one second off.

To pin this down, the test should pump the message loop for 2000 ms right after the press. The tabs must still be locked after that. Real ticks should by then have used up part of the count, so the manual ticks needed to finish drop below 13. Pumping time is not exact, so I accept a range of 9 to 12 rather than one number. That still catches a timer that never fires (13) and one that runs far too fast (fewer than 9). After the last tick the test still expects timer3 to be disabled.